Every call that hands a specific unit such as TemperatureUnit.C or PressureUnit.kPa to unit conversion or a pressure variable needs an explicit cast to Unit. The casts are noisy and easy to get wrong. Callers should be able to pass the specific unit value directly.

In the temperature-switch branch, _rangelow and _rangeup are converted from the range's own unit into °C by passing (Unit)TemperatureUnit.C to Units.Convert. The same cast pattern appears in the CJC setpoint dialog and in the differential-pressure zeroing code, where it is written as (Unit)PressureUnit.kPa. The casts exist only because the conversion API and the TPressureVar constructor take the general Unit type. The unit-type side probably now accepts these specific enums directly, likely through an implicit conversion to Unit, so I drop the casts and leave the arguments as they are. Adding overloads at every call site would be the heavier alternative.

The conversion results must not change. Here the range bounds should still come out in °C and feed _maxRate as before. A test should check that a temperature switch with a °F range still produces the expected °C bounds, and that the kPa zero offset is unchanged. The reverse casts to (PressureUnit) stay. I still need to check which Convert overload is chosen, so that nothing resolves to a different conversion.